When a table cannot be appended during Access database creation, CreateDatabase logs a warning and carries on. It still reports success for a half-built database. It should fail and return the underlying error message, so callers know the export did not fully work.

The two Access drivers (MSAccess and MSAccess2007) append each TableDef in a loop. The append is wrapped in a catch that writes "Append TableDef ..." and the exception text with Log.WriteWarning, then moves on to the next table. The exception never reaches the code that sets CreateDatabase's return value and errorMessage. So a table that fails to append, for example one with no fields, goes unnoticed by the caller. I want to keep the warning logs for diagnosis, so I'll rethrow with a bare throw in both catch blocks rather than remove them. A bare throw also keeps the original stack trace. I still need to check that the outer handler in CreateDatabase turns the exception into a false return and copies its message into errorMessage.

For the test, I'll run a theory over both driver types. It clears the fields and primary keys of TabN_CST_RevitDBLinkInfo. Then it asserts that CreateDatabase returns false and that errorMessage is exactly "No field defined: cannot append TableDef 'RevitDBLinkInfo'." This checks both that the failure is reported and that the text comes from the underlying error.